Text drawn through the form drawing context can't be given a drop shadow. Some labels and titles sit on busy or light backgrounds and need a dark offset copy behind them to stay readable. Callers should be able to ask for that shadow per call, and existing calls must keep working unchanged.

Today Text resolves the font, works out the top as Y(y) plus the theme's ascent times Scale, and issues one Canvas.DrawText. It uses the passed color, or Theme.DisabledText while Enabled is false. There is no way to put a darker copy under the text, so callers that want a shadow would have to redo the leading and scale arithmetic themselves. I'll add an optional shadow parameter that defaults to false, so every existing caller stays the same. I'll compute the top once and share it. When shadow is set, I draw a black copy first, offset by one unit (Scale pixels) right and down, so the real text lands on top.

The shadow takes the alpha of the passed color, so faded text gets a matching faded shadow. That holds even when Enabled is false, because the shadow doesn't switch to the disabled colour. A test should check the draw order, the offset of exactly Scale, the black colour carrying the text's alpha, and that nothing extra is drawn when shadow is false.